Each time a workshop contraption is imported over an existing non-empty save with the same name, the `.before-workshop.bak` backup gets overwritten. After two imports, the player's own pre-workshop contraption is lost for good. The first backup should be kept so the original can still be restored.

Right now, when destPath exists and is non-empty, the code copies it to destPath + ".before-workshop.bak" using File.Copy with overwrite set to true, and then writes the new file. The copy sits in a try, and if it throws the method returns before writing. The trouble is that on a second import the "existing" file is already the earlier workshop download. Overwriting the backup replaces the user's real work with that download. I want the backup written only once: if the .bak file already exists, leave it and go ahead with the overwrite.

I check File.Exists(backup) first and, when a copy is needed, pass overwrite false. That way, if the file appears between the check and the copy, File.Copy throws instead of clobbering it. The existing catch then skips the write, so the failure behaviour stays the same. A test should import twice over a user file and confirm the .bak still holds the original bytes and that the second import still replaces the save. I also update the comment to match.